Three operations in the content-type service act on the wrong target. The subsite access check tests the context's own web instead of the subsite address the caller passes. Deleting a file resolves the path against the context's web instead of the web for siteId. Writing a plain-text term value always goes into the "Persona" column, whatever column the caller names. Callers who work with subsites or other columns get misleading access results, failed or wrong deletions, and data in the wrong field. Each operation should act on what the caller asked for.

In CanAccessSubsite, the code loads scRoot from the client context and then calls clContext.Site.OpenWebById(scRoot.Id). That reopens the web the context already has, so the check passes or fails for the context web no matter what siteId says. The intent is to check the address passed in, so I open the web by path with Site.OpenWeb, taking the path from new Uri(siteId).AbsolutePath and running it through Uri.UnescapeDataString. Unescaping matters because subsite paths often contain spaces or other encoded characters, and OpenWeb expects a server-relative path. One edge case: if siteId is not an absolute URI, the Uri constructor throws. I still need to check whether the surrounding try block treats that as "cannot access", which seems to be the desired result.

In DeleteFile, the method already loads web for siteId, but it then calls clientContext.Web.GetFileByServerRelativeUrl. The loaded web goes unused, and callers have to give paths relative to the context web. Resolving against web fixes this, and I change the doc comment to say so. A server-relative URL does not resolve the same way from every web on the site, so the behaviour change is that the right web is the one used.

In the item-update path, the non-taxonomy fallback writes termNames into the hardcoded "Persona" field. It should write into oListItem[columnName], and I update the comment to match. Tests should cover three things: an access check against a subsite URL with encoded characters, a delete with a non-root siteId, and a text fallback write to a column other than Persona. Callers that relied on the old Persona behaviour still need a look.